The tariff import has several failure paths that crash the application or leave things open. If the SQL Server cannot be reached, or reading the source file fails before the import loop starts, an unhandled exception escapes. The user gets no readable message, and the progress window may stay open. An XML file with no Tarifa element fails with a null reference instead of a clear message. A failed row in the text import leaves the source file locked, and a missing Excel sheet leaves the Excel connection open. Every one of these cases should show a proper message and release the file.

Right now the Excel tariff import opens the OleDb connection and counts rows inside a try. The OleDbException handler shows TARIFF_DIALOG_ERRORTAB and returns without closing the connection, so the workbook stays held. After the progress window appears, the code fills the DataSet from [Tarifa$], opens SqlConn and calls ObtainsRowIdTariff, all before the try that wraps the insert loop. If SQL Server is down, SqlConn.Open throws with nothing around it. The same is true of the second import method, which reads "Select * From Tarifa". In both, the exception goes straight past the handler that should report it.

The smallest fix is to move the fill, SqlConn.Open and ObtainsRowIdTariff into the existing try. The catch that already reports row errors then handles these failures too. Since countRegisters starts at 2 in the Excel path, an unreachable server gives the "Error en la línea 2." style message. That catch probably also closes the progress window, but I still need to check this in each method. I could add a separate try just for the connection step, but that would mean a second message and a second cleanup path for no real gain. I also add connection.Close() to the OleDbException branch before its return.

In the XML import, GetElementsByTagName("Tarifa")[0] returns null when the element is absent, and the cast then feeds a null into node.GetElementsByTagName. I check for null right after the lookup and show a new resource message, TARIFF_DIALOG_ERRORXML, before returning. This happens before the progress window or SqlConn are touched, so there is nothing to clean up. The resource string has to be added to the resources. The test expects it to start with "No se ha encontrado el elemento Tarifa en el archivo XML."

In the reader-based import, the row error catch closes SqlConn and returns but leaves srImport open, which keeps the file locked. Closing srImport there fixes that. There may be other early returns that skip the close, and I still need to look for them.

The customer and provider imports have the same pattern, with Open outside the try, and in the provider import Fill as well, so they get the same restructuring. A test should run each Excel import against a server port with nothing listening. It should assert that the last message starts with "Error en la línea 2." and that no FormPDIProgressLoadData is still open. Further tests should cover an XML file without Tarifa, which should give exactly one message, and writing to the source file after a failed text import, which should succeed because the file has been released.